The scripts carry small bits of clutter. There are throwaway local variables used once and a misspelled leftover comment. There is a needless "1f *" factor, a stray double semicolon and an unused field. The code should read plainly with no change in behaviour, so maintainers aren't left wondering what these leftovers are for.

In AudioManager, the field Vol exists only to hold PlayerPrefs.GetFloat("SystemVol") for one line of Update before it is assigned to aud.volume. Nothing else in the class reads it that I can tell, so it can go and the value can be assigned directly. The "DEISABLE DOUBLE AUDIO" banner is misspelled and repeats the comment already under it about duplicate AudioPlayer objects, so I'll drop it too. Volume.Mute, viewcount, DisEn, DateandTime and Timer have the same throwaway-local pattern. Timer also multiplies by 1f, GameSript has "0; ;" and an obgroup field that looks unused, which I'll confirm before deleting.

Behaviour has to stay identical. Writing the literal 0 to SetFloat still resolves to the float overload, and Time.deltaTime alone equals 1f * Time.deltaTime. A quick play-through should confirm the volume, mute, the star seeding and the countdown all behave as before.